When a group's output pre-EQ morphing values change, the loudness contour and zoom factor are not reliably copied from the group template to the member channels. Sometimes the wrong part is copied, or nothing is. Each change should reach the channels so their pre-EQ matches the group.

In the copy routine for the output pre-EQ, FeIndex picks what to copy from pre_src. The branch just before takes FdArry[FeIndex], so FeIndex there counts FIR band points starting at zero. The contour branch, though, tests FeIndex < pre_src.CountFt and the factor branch tests FeIndex < CountFt + 1. CountFt is the IIR band count, which has nothing to do with this index space. So depending on how CountFt compares with CountFD, the contour and factor slots either cannot be reached or catch the wrong index. The group morphing page sends index CountFt + CountFD + n, so the pair should sit directly after the band points.

I will bound the contour at CountFD + 1 and the factor at CountFD + 2. That puts the contour at CountFD and the factor at CountFD + 1, in the same order as slot 0 and slot 1 on the morphing page. The band-point branch's own condition and the code that strips CountFt off FeIndex before this point still need a look, to confirm the offsets line up. A test should check three things: morph slot 0 copies the contour, slot 1 copies the factor, and band-point indexes still copy FdArry.